The PDF signing code in the EvveFen namespace carries a lot of clutter. There are unused `using` directives and a `PdfStamper` local that is declared but never used. Locals are set to null just before returning, and the caught exception is copied into a string that nothing reads. The read loop also repeats the literal buffer size instead of using the buffer's own length. I want this cleaned up so the signing logic is easier to read and maintain, with its behaviour unchanged.

The signing method builds a signature appearance, sets a crypto dictionary, and reserves space for the contents. It copies the `d` stream into the range memory buffer in 8192-byte chunks, then calls SignMsg to produce the PKCS#7 blob. Along the way it nulls out pdfSignature, buff, stp, sap and range. None of this frees anything earlier in a managed runtime, because the locals go out of scope on return anyway. The `stp` variable is only ever assigned null. The catch block copies `exc1.ToString()` into `f`, which is never read, so the compiler probably warns about unused variables. In SignMsg, the catch also nulls contentInfo and signedCms before returning null. The imports for System.Collections, the BouncyCastle Cms/Security/Crypto namespaces and System.Security look unused. I still need to check that nothing in the rest of the file relies on them, for example a type from Org.BouncyCastle.Security.

My plan is to delete the dead declarations and assignments, turn `catch (Exception exc1)` into `catch (Exception)`, and pass `buff.Length` to Read so the size is stated in only one place. I am keeping the catch-all rather than narrowing it. Narrowing it would change which failures make the method return false, and this is meant to be a behaviour-preserving tidy-up. Removing `pdfSignature = null` is safe because the dictionary is already handed to `sap.CryptoDictionary` and pdfSignature is not used again in the lines that follow.

To verify, the project has to build with the reduced imports. Signing a sample PDF should produce the same true result and a valid signature. A failing card or bad input should still make the method return false, and SignMsg should still return null on error.